When a range's daily total needs more plays than its hours have free breaks, SetRequiredPlays quietly drops the extra plays. That shortfall never reaches PlaceAdverts, so it is never turned away or reported. The unplaceable plays should be kept on the range's last hour, so PlaceAdverts can place them or reject them.

SetRequiredPlays works range by range. It subtracts what the log already holds from the daily total, then deals the rest out one play at a time across the range's hours in order. No hour gets more plays than it has free breaks. The dealing loop ends once no hour can take another play. Any plays still in `remaining` at that point are lost, and RequiredPlayCountInfo records only shares plus AlreadyScheduledInfo. In the test case, hour 8 has no breaks and ends with a Wanted of 0, so the unmet play disappears.

I will add the leftover, floored at zero so a log that already exceeds the total does not subtract anything, to `shares(hours.Last)` before the counts are written. I chose the last hour because the plays are dealt in hour order, which makes it the natural end of the range. It also keeps the change out of the dealing loop. Whether PlaceAdverts actually turns these plays away still needs a look. The doc comment and the test comment need updating. The test should pin Wanted(info, 8) to 1 and keep hours 6 and 7 unchanged.